The inventory GUI code casts each `gens` entry to `Texture` when drawing gene buttons. The cutscene script does the same with `(GameObject)` on every `Instantiate` result. These casts add clutter without doing anything useful. I want them dropped across the scripts, so the GUI and cutscenes read cleaner and still behave exactly as before.

Two places in the inventory drawing loop pass `(Texture)gens[...]` to `GUI.Button`. One is the five-slot row indexed through `gen_tg[i]`. The other is the 4x5 grid indexed by `i+j*5`. The cast only makes sense if `gens` holds something looser than a texture. It is probably already declared as a `Texture` (or `Texture2D`) array, which would make the cast a no-op. That is the first thing I confirm, because if `gens` is typed as `Object[]`, dropping the cast would pick a different `GUI.Button` overload or fail to compile. Once that holds, the bare element binds to the texture overload and nothing else changes: button rects, the `inv` style, `gun_selector = i`, and the `gen_count` check stay as they are.

The cutscene script follows the same pattern. `Instantiate` on a `GameObject` prefab returns a `GameObject` through the generic overload, so `(GameObject)` is redundant there too. That depends on `allobjects` being typed as `GameObject[]`, which I still need to check. A check should confirm that the inventory buttons show the same textures and that each cutscene spawns the same actors at the same frames.